The generated interop wrappers do not agree on what to call the local that receives the native error out-parameter. The same variable is named `error` in some places, `outErrorInfo` in others, and `__outErrorHandle_native` in the callback setters. That inconsistency makes the wrappers harder to read, grep and compare. Every wrapper should use one clear name for the native error handle, and behavior should not change.

In the GeoprocessingJob getters for Parameters and Result, the local is `nint error`. Its address goes to the native `CoreRT_GeoprocessingJob_getParameters` or `getResult` call. After that it is passed to `InteropTrace.Log.EndNativeCall` and then to `Interop.CheckError(error, true)`. Other wrappers do the same thing under different names: `outErrorInfo` in `GetCoreInstanceId`, and `__outErrorHandle_native` in the various set…Callback methods. The value is a handle to native error info, so `errorHandle` describes it best. It is also readable, which the double-underscore form is not. I will use that name everywhere.

This is a pure rename within each method's scope. The declared types stay as they are (`nint` here, `IntPtr` elsewhere), and so do the call order, the placement of `GC.KeepAlive`, and the `true` argument to `CheckError`. I also considered unifying `nint` and `IntPtr`, but that is a separate concern. I need to check that nothing else in these methods is already named `errorHandle`, to avoid a shadowing or duplicate-declaration compile error. The rest of the wrappers, probably including the generator's templates, need the same rename, or the next generation will bring the old names back. No new behavioral test is needed. The existing interop and trace tests, plus a clean build, should confirm that nothing changed.